The Import data-access class no longer builds. The field enums on the schema classes it uses, ImportProject, ImportFieldAssoc and ImportDependencyAssoc, were renamed to match the underlying column names, and this class still refers to the old members. The old names cover the project name, the connection string and the project GUID on the two association tables. Until the references agree with the current schema names, the import project list cannot be sorted, the connection-string drop-down cannot be filled, and deleting a project cannot clear its field and dependency associations. All of this behaviour should be restored exactly as it was.

Today the Import class refers to ImportProject.Fields.Name in Settings, where it sets PrimarySortField. It uses ImportProject.Fields.ImportConnectionString three times in the connection-string drop-down query: for the ValueKEY column, for the DataVALUE column, and in the "DropDown_" table name passed to FillDataTable. The delete path also filters ImportFieldAssoc by Fields.ImportProject_GUID and ImportDependencyAssoc by Fields.Project_GUID. Those enum members have been renamed in the schema classes, so every one of these references now breaks the compile.

The fix is to point each reference at its current member. Name becomes ProjectName, ImportConnectionString becomes ConnString, and both association GUID fields become ImportProjGUID. ImportFieldAssociation uses the same ImportProjGUID name for both association tables, and Building and ConfigurationPackage are being updated in the same way, so the names agree across the data layer. I am not adding aliases or keeping the old members on the enums. The schema side has already moved, and two names for one column would invite drift.

The generated SQL depends on ToString and Fn of these enum members. Renaming a member therefore changes the column text in the query, not just a symbol. I should check that ProjectName, ConnString and ImportProjGUID really are the database column names, because the code relies on that. The drop-down table name is built from ConnString.ToString, so it becomes "DropDown_ConnString". Any view or binding that looks up the drop-down table by the old name needs a look, because it will no longer find it. The ImportDependencyAssoc filter passes the bare enum ToString, not ip.Fn or ifa.Fn, and I will keep it in that form. Its column name still has to match ImportProjGUID.

The other steps stay as they are. The RestrictedActionClassName filter is unchanged. Tables.Add still throws DuplicateNameException if a table with that name already exists. The association rows are still deleted before MyBase.DoDelete removes the project. Other call sites across the project that use the old member names probably exist too, and a full build will show them.

A test should confirm three things. First, the drop-down query returns distinct connection strings in a table called "DropDown_ConnString". Second, the import list sorts by project name. Third, deleting a project removes its ImportFieldAssoc and ImportDependencyAssoc rows before the project row is removed.